The backend exposes glossary synchronisation under GlossarySync (listing target databases, checking the target's licence, checking whether objects need synchronising, and synchronising plain or workspace objects), but the end-to-end suite that drives the running app never exercises it. We want coverage showing that GSM is offered as a target and is licensed while LIMS is not, and that an attribute and a specification stop needing sync once sent to GSM. A workspace object must go over only from its own workspace, and an unlicensed target must refuse. This guards a cross-database write path.

The suite in this class, collected under "Backend", already drives the running app through Host.Json and Host.Send for attribute definitions, parent and child object hierarchies, stored versions and custom action-bar buttons, and its header comment lists exactly those areas. Glossary synchronisation is part of the same B16 area, but nothing here checks it against the live host, so a regression in routing, licence gating or the workspace restriction would go unnoticed.

I want one fact that walks the whole flow in order. GetTargetDatabases should return just "GSM", and CheckLicense should be true for GSM and false for LIMS. For the needed-check I'll keep a small local function that posts a one-element list of ObjectType/Id/Version records to CheckIfSynchronizationIsNeeded with GSM as target and LIMS as source, then reads SynchronizationNeeded from the first entry. Repeating that URL at every assertion would bury the intent. The attribute 1602 should need sync beforehand and not afterward once SynchronizeObjects is called.

The workspace path carries the interesting edge case. I'll send specification 500 through SynchronizeWorkspaceObjects with workspace 4 first and expect a non-OK status. Then I'll assert it still needs sync, which proves a rejected call wrote nothing. Only after that does the call with workspace 3 succeed and clear the flag. This assumes the fixture places specification 500 in workspace 3 and not 4, which I still need to confirm in the seed data. The last check sends the attribute to LIMS and expects refusal, because that target lacks the glossary licence. I only assert the status and do not depend on the exact error code.

Besides the test, I'll extend the header comment to mention glossary synchronisation. The backend host configuration probably has to register a GSM connection alongside LIMS with the matching licence setup, and that still needs a look. The test mutates sync state, so it should not share those object ids with other facts that expect an unsynchronised state.